The hook declarations for Projectile's CollidingEventArgs and its nested OriginalMethodDelegate are split across several files, but this file declares OriginalMethodDelegate as a plain static class. It also repeats constructor orig/hook signatures that belong in one place. A non-partial class cannot be combined with other parts, and the same delegate name cannot be declared twice in one type, so these pieces collide. Each orig_/hook_ signature should be declared exactly once and the parts should merge cleanly. Code that subscribes to these hooks must keep the same delegate names and shapes.

Today this file opens OriginalMethodDelegate as a non-partial static class. It declares the Invoke, BeginInvoke and EndInvoke orig/hook pairs, plus an orig_ctor/hook_ctor pair for the delegate constructor that takes an object and an IntPtr. Beside that class, directly under CollidingEventArgs, it also declares an orig_ctor/hook_ctor pair for the event-args constructor. The same pattern is being untangled for ShouldWallExplodeEventArgs, TypeToDefaultHeadIndexEventArgs and AI_111_DryadsWardEventArgs. There, OriginalMethodDelegate is partial, and individual signatures are dropped from one part because they live in another. The ShouldWallExplode part still has an event accessor typed on hook_ctor after that declaration leaves the file, so the constructor signatures must come from another part.

My fix is to make OriginalMethodDelegate partial and drop both constructor pairs from this file. Only the Invoke, BeginInvoke and EndInvoke pairs stay here. The other option would be to keep everything here and delete it elsewhere, but that goes against the split the neighbouring files already use. Keeping one owner per signature is what prevents duplicate members. I still need to confirm that another part really declares both ctor pairs for CollidingEventArgs, with identical parameter lists. If no part does, any accessor or subscriber that uses those names breaks. I also need to check that the enclosing CollidingEventArgs type is partial wherever it is split, and that the summaries on the surviving pairs still read correctly.

A test should compile the whole set of parts and resolve each orig_/hook_ name exactly once under both OriginalMethodDelegate and CollidingEventArgs. It should check that the ctor hook_ signatures keep the order orig, self, object, method, and that subscribing and unsubscribing the constructor hook still binds.